The log helpers in GALBETIALog that turn a dictionary into a string should skip any key containing the BOM marker. Today that check depends on the current culture, so skipping can differ by locale. Matching should be exact and the same on every machine.

Both dictionary-to-string helpers in GALBETIALog get a marker from GetBOMStr and skip any entry whose key contains it. They test this with p.Key.IndexOf(BOMStr). The string overload of IndexOf compares by the current culture, and culture-sensitive comparison can treat some characters as ignorable or equivalent. If the marker is such a character, the result may depend on the locale: a key could be skipped when it should not be, or kept when it should be skipped. What I want is a plain code-unit match, so I pass StringComparison.Ordinal. This is also what .NET's own guidance recommends for non-linguistic markers.

I apply this to both helpers, the comma-separated one and the newline one, so they stay consistent. Nothing else in the loops changes. A test should use keys that contain the marker and keys that do not, run under more than one culture, and check that only the marker keys are dropped.